In the buffer class, CopyTo throws nothing and reads past the end of the buffer when pos plus count goes beyond bufLength. The string reader also returns the stop character itself when it sits at offset 0. Copies should stop at the buffer's end, and a leading stop character should give an empty string.

CopyTo checks that pos lies in [0, bufLength) but then adds count bytes from bufPtr with no limit. Since bufPtr is a raw pointer, an oversized count reads memory past the buffer. I clip the copy to bufLength - pos. I choose clipping over throwing because callers probably pass a wanted maximum, and the other range check already exists for pos. In the string reader, the else branch runs only when offset is 0 and byte 0 is the terminator. For a nonzero cExcept it currently returns that character as a one-character string. That contradicts the meaning of "read until stop": nothing comes before the stop, so the result should be string.Empty whatever cExcept is.

The decoded-string reader elsewhere has the same branch and changes in step, so both stay consistent. Tests should check three things. A count larger than what remains copies exactly bufLength - pos bytes. A count that fits is unchanged. A buffer whose first byte equals a nonzero cExcept yields an empty string.